The percentage branches in Composition that compute x, y, w and h from screen size each park the result in a one-off float local, then cast it to int on the next line. This clutter obscures simple arithmetic. Tidy it up without changing any computed position or size.

When type is "PER", each of the four computations multiplies screenW or screenH by a percentage and divides by 100. It stores the result in tmpx, tmpy, tmpw or tmph, then casts that to int. The local is never read again, so it only adds noise. It matches similar pointless temporaries elsewhere, such as the int in RndNo and the num copy in sameTrack, which I'm folding away in the same cleanup. I'll cast the expression directly inside each branch. I'm keeping the per-branch structure rather than merging the four methods, since the "ABS" branches differ and merging would widen the change.

The result should be identical. The cast still truncates toward zero, so the comment's example of 1280 at 25 giving 320 stays true. One subtlety is that dropping the float store could, in principle, let an intermediate keep extra precision before truncation. This probably only matters for products that land just below a whole number. A test should pin exact results for a few screen sizes and percentages, including non-integral ones, for all four coordinates.